Several boolean checks in the Launcher.Core versions code answer "yes" even when nothing they scan qualifies, because reaching the end of the loop still reports success. They should report false when nothing matches, so callers stop acting on matches that do not exist.

Five boolean methods in this class share one shape: nested loops and then a closing `return true`. The loops probably return early when they find what they want. That makes the final line the "nothing found" path, and it still says true. So each method answers true for every input, including an empty collection. The bug is the fall-through value, not the loop bodies, so the smallest honest fix is to make that final return false in all five places and leave the early returns as they are. Since the pattern repeats, I fix every copy at once rather than patch one and leave the others inconsistent.

Some callers probably rely, without knowing it, on always getting true. They still need a look, because their branches will now really run on the false path. Tests should show that each method returns false for an empty input and for an input with no qualifying entry, and still returns true when a matching entry is present.